The table's steel-grade field carries the unclear name `FpyAp`, even though its doc comment calls it 钢筋等级, the steel grade. The calculator dialog, the print header and the tests all use that name. Give it a name that says what it holds, so code that reads or writes the grade is easier to follow.

The table class keeps the steel grade in a public string field, `FpyAp`, next to `ConcreteStrength`. The name doesn't say what the field holds. I'm renaming it to `SteelLevel`, which matches the `cboSteelLevel` combo box it feeds in `SimpleCompute`. I'll do a plain rename rather than add a property alias: an alias would leave two names for the same value. The rename affects only the code identifier. The binary writer and reader still handle the field by position, between `ConcreteStrength` and `CoverStyle`, so existing saved files should stay readable.

Every use has to move together. That means the `SimpleCompute` constructor and `btnApplyLevel_Click`, the print header that builds the label with `Dgv.GetLab`, the save and load routines, and the two calculator tests that set the grade to "HRB400/500" before opening the form. Other references to the old name may exist elsewhere and still need a search. The tests should keep checking that `cboSteelLevel` shows the grade stored on the table.